The cash vault recovery helper takes a flag that says whether to redo the authoritative-entry recovery even when it seems unnecessary. Its current name, `forceReplay`, overstates what it does and reads poorly next to the method name. Rename the parameter and keep every call site consistent, so readers of the read, upsert and recalculation paths see a single clear meaning. Behaviour must not change.

Three paths in this partial class call RecoverAuthoritativeCashVaultEntriesIfNeeded before touching shift data. The shift read path and UpsertCashVaultShiftSnapshot pass false. The recalculation path passes true, and its comment says that forces a full replay so every shift is rebuilt from the same corrected ledger. All three use the named argument `forceReplay`. The recovery method is declared in another file of this partial class. I am renaming its parameter to `force`, so every call site that names the argument has to follow, or the build fails with an unknown parameter name. I am keeping named arguments and not switching to positional ones. A bare true or false would tell the reader nothing, and the flag is the only thing that separates the recalculation path from the other two.

The declaration and any other callers, probably in sibling partial files or tests, still need a look so none are left on the old name. Positional callers need no change. The values passed stay exactly as they are, so nothing changes at runtime. The existing tests should pin down two things. Reading and upserting still recover only when needed. Recalculation still forces recovery.